The result-type deduction methods that OCL operations declare in their Init have grown a confusing set of names. Several names seem to mean the same thing, such as UseFirst, SelfFix, Arg0Type and FromFirstArg. Others, like MergeSubtype, MergeSupertype, Same and ArgsLUB, do not say what type the operation returns. Anyone who writes or reviews an operation has to look up the deduction code to learn what its result type will be. I want each deduction method named for what it actually computes, in one consistent vocabulary, across every built-in operation, without changing any operation's result type.

Each operation calls InternalInit with a name, its argument types and an OclResultTypeDeduceMethod value. DeduceBoldType in the type checker switches on that value to set N.OclType. In that switch, FromSignature takes Symbol.ResultType. FromFirstArg, FromSecondArg and FromThirdArg take the types of Args[0], Args[1] and Args[2]. The DeduceTo* cases turn the first argument (the second for DeduceToSequenceOfArg1), or its collection type if it is a scalar, into a bag, set, sequence or ordered set. ListElement takes the element type of a list source. The operation definitions use a different and older vocabulary. select, difference and excluding say UseFirst, add, remove and atTime say SelfFix, := says Arg0Type, and setToNull says ArgsLUB. Some of these are probably just other names for "type of Args[0]", but the names do not make that clear.

The main confusion is that "first argument" means Args[0], which is the source, while in OCL terms the first parameter is Args[1]. I will name everything relative to source and parameters. ExplicitType covers the signature type. TypeOfSource, TypeOfFirstParam and TypeOfSecondParam cover Args[0], Args[1] and Args[2]. SourceAsBag, SourceAsSet, SourceAsSequence, SourceAsOrderedSet and FirstParamAsSequence cover the collection conversions, and ListElementTypeOfSource covers the element type. The merge methods become LeastCommonType_SourceAndFirstParam for union, intersection, including and symmetricDifference. For "if" the method becomes LeastCommonType_FirstAndSecondParam, because its source is the boolean condition and the then and else branches are the parameters. Same on allInstances, allLoadedObjects, emptyList and allInstancesAtTime becomes ObjectListFromSourceType. UseCollectionArg0 on filterOnType becomes ObjectListFromFirstParamType. The SelfFix on oclAsType and safeCast becomes TypeCast, because for a cast the result follows the type argument, not the source.

I could keep the old names as obsolete aliases, or add new names next to them. That would keep the duplication that causes the problem, so I will rename outright. This breaks any external operation that still uses an old name. Those failures show up at compile time, which is acceptable and easy to fix.

The edge cases are the places where I am picking an exact meaning, not just renaming. setToNull has a single AnyType argument, so a least-common-type over its arguments should reduce to the source type, and TypeOfSource keeps that. For "if", I need to check that the old MergeSupertype really combined the branch types and not the condition. For the MergeSubtype users, I need to check that the new least-common-type logic gives the same result as before. The enum itself, every case in DeduceBoldType, and every other InternalInit call across the OCL support code have to change together, including the ones in the other operation files.

Tests should confirm that the result types are unchanged for representative expressions. Examples are a union of lists with related element types, an "if" whose branches differ in type, oclAsType and safeCast to a subclass, allInstances and emptyList yielding object lists, filterOnType narrowing to the given type, select keeping the source type, and := and setToNull returning the source type.